At the monthly closing, several states lose their Vergütung inputs. For Saarland, the share typed on the first page of the closing assistant has no effect on the calculation. For Rheinland-Pfalz and Brandenburg, the graded limits and shares are ignored, and an empty Bemessungsgrenze is accepted without complaint. For every state, the shares that were entered are not offered again at the next closing, so users have to retype them each month.

The typed values should drive the Vergütung and the amount to deliver. Missing limits should be refused on their field. The values should come back as defaults at the following closing.

The clsAbschluss code that reads the first page of the closing assistant handles states in a Select Case. Bayern, Niedersachsen, Bremen, Hamburg, NRW, Schleswig, Sachsen and Thüringen take the Bemessungsgrenze from Data(3), Prozentsatz1 from Data(4), Mehrbetrag1 from Data(5), and so on. Saarland has no case there, so its share in field 4 never reaches mProzentsatz1. Rheinland-Pfalz and Brandenburg are also missing, both from that read and from the validation that cancels with "Sie müssen eine Bemessungsgrenze angeben" when Data(3) is not positive. I add Saarland with its own case that reads only field 4. I put Rheinland-Pfalz and Brandenburg into the existing graded case and into the validation case, because their page has the same layout as the other graded states.

The values are not offered again because of a mismatch in where they are kept. The saving code writes with RegSchreiben under HKEY_CURRENT_USER, for example ProzentsatzSaar in the Hessen/Sachsen-Anhalt branch. The loading code reads ProzentsatzSaar, Debitorenkonto, IBANGV, the mail recipient and the NRW-key shares from HKEY_LOCAL_MACHINE. So whatever the user types is stored in one place and looked for in another. I could write to HKLM instead, but a per-user write there probably needs rights that users lack. The writes already go to HKCU, so I switch the reads in the Hessen/Saarland and Bremen/Niedersachsen/NRW branches to HKCU. Saarland also joins the Hessen/Sachsen-Anhalt save branch so that its share is stored at all. The mailbox, IBAN and signing settings inside that branch stay Hessen-only.

One edge case is installations that put these values under HKLM by hand. They will stop seeing them as defaults after this change. That probably matters little, but it still needs a look. The other read branches, for example the one on REGKEY with Teilzeit, still read HKLM. I leave them alone here, because I am not sure their writes go to HKCU.

Because values now persist per user, tests leak into each other. Niedersachsen, Bremen and NRW share the MonatsabschlussNRW key. The plain NRW closing test expects the defaults, so it has to delete PROG_ID\MonatsabschlussNRW under HKCU with RegLoeschen before it runs.

The tests should pin down four things. First, Niedersachsen's typed fields 3 to 6 come back as "10,00", "60,00", "10,00", "40,00" at the following month. Second, Saarland's 55 % in field 4 yields a Vergütung of G × 0.55, and field 4 shows "55,00" a month later. Third, for Rheinland-Pfalz and Brandenburg (one theory), clearing field 3 and pressing the forward button keeps the page, shows the message in lblHilfe, and puts focus on field 3. After the limit is filled in and field 2 is set to 10, the graded Vergütung is 6 + 5 + 4 + (G − 30) × 0.3, and the summary lists "Zusätzl. Vergütung … 10,00 €". The eight graded fields also come back formatted with ",00".

I put the shared checks into a helper. It confirms the summary's "Errechnete Vergütung" and "Abzuliefernde Gebühren", GV 5's labelled lines, and the bare figures of the Schlusszusammenstellung. For the helper to see both of those pages, Frueh must stop picking either the GV 5 page or the Schlusszusammenstellung. It should instead collect the lines of both pages for the month into Vorschau. Each closing leaves again afterwards, so the tests stay clear of each other's year totals.